When a viewer switches to a different camera through SetVideoSource, the stream selector keeps the previous camera's H.264 and MJPEG stream lists and stream usage mappings. The next load then selects streams that belong to the old camera, and it can wrongly report that the stream format is invalid. Switching cameras should fetch the new camera's streams. A found stream or a federated camera should also count as a valid format, so that video loads for the newly chosen camera.

SetVideoSource sets _shouldLoadVideo and updates _playerId.Camera, and it leaves _availableH264Streams, _availableMjpegStreams and _videoMetadataToStreamUsageMapping as they are. The load path calls GetAvailableCameraStreamUsagesAsync only when both lists are empty, so after a camera change the old camera's lists are reused. The existing comment even says so. I can either clear that state in SetVideoSource or add a camera-id check in the load path. Clearing is simpler, and it also drops the metadata mapping, which would otherwise point at old streams. I also need to update the comment that describes the refetch rule.

Second, HasValidStreamFormat currently depends on UpdateStreamToUse() returning true or on MJPEG being supported. Its result only means "usage changed". On a reload where the selected stream stays the same, with MJPEG unsupported, the format is wrongly marked invalid. I'll also treat a non-null CurrentStreamMetadata or a federated _cameraEntity as valid. Federated cameras probably don't expose the usage lists the same way, so I'm accepting them outright. The _cameraEntity! assertion assumes the entity is resolved at that point, and I still need to check that. Tests should cover three cases: switching source triggers a fresh fetch for the new camera, an unchanged stream with MJPEG unsupported stays valid, and a federated camera stays valid.